The note migration code is hard to read because nearly every call is wrapped in explicit casts that change nothing: arrays cast to IEnumerable, nulls cast to their parameter types, values boxed to object before string.Format or the note table, and a note cast to Item before being created. The same noise runs through other migration and Exchange classes. The code should be cleaned up so the logic stands out. Behaviour must stay exactly the same: the same result codes, messages, note-table entries and import messages for skipped, created and failed notes.

Right now NoteMigrator handles a note in three ways. If the folder map already has the note's Id or its metadata id, it reports a BatchResult with code 201 and an ImportMessageBase. Otherwise it converts the note with NoteItem.FromInternalNote, adds categories when the platform is newer than Exchange 2007, creates the item through exchangeService.CreateItem, stores the resulting ItemId in the note table under note.Id, and reports code 200 with the NoteItem as the import message. If an exception is thrown, it reports code 500 with the exception message and returns early when the exception is a NonRetryableException. Every one of these calls is cluttered with casts: BatchResult[] to IEnumerable<BatchResult>, IImportMessage[] to IEnumerable<IImportMessage>, note.Subject to object, null to string and FailedItemRetry, null to List<string>, the note to Item, and both key and value to object in the note table.

None of these casts does any work. Each is an implicit conversion the compiler already performs: arrays to IEnumerable, reference types to object or to a base type, and an element to its interface inside an array initializer. So they only hide what the code is doing. The catch block already passes a bare BatchResult[] to the shorter ProcessResults overload, which shows that the plain form compiles. I want to drop the casts and leave every argument, status code and resource lookup as it is.

The one real risk with bare nulls and uncast arrays is overload resolution. If BatchResult has another constructor whose last two parameters could also take null, or AddCategories has an overload whose second parameter accepts null, then the casts were what picked the overload, and removing them either breaks the build or quietly binds to a different method. The same goes for ProcessResults if some overload takes arrays directly. I still need to check those signatures before I rely on this. CreateItem should bind the same way as long as GetNote returns a type that derives from Item. The note table indexer probably takes object, so writing note.Id and itemId straight in gives the same key and value as before.

The same clean-up belongs in the related classes: the attachment import message, group import message, property path sets and the message builder that adds extended properties. There the casts on ExtendedProperties, PropertyName and CustomPropertyName, the attachment lists and the string.Format arguments are just as redundant. One spot drops an "as List<...>" on a statistics result. That is only equivalent if the method already returns that list type, so I should confirm its declared return type.

Tests should show that nothing changed. An already-mapped note yields one 201 result with the expected message. A new note is created, its ItemId lands in the note table under note.Id, and a 200 result carries the NoteItem. A thrown exception yields a 500 result with ex.Message and still stops early for NonRetryableException. Beyond that, a clean compile with no new ambiguity errors is the main check.